A test that raises the Wheel of Fortune minigame's star entry cost above the owner's balance casts `Owner.Stars` to int before adding one. That cast is redundant or lossy, and it is inconsistent with how stars are typed. The test should set the field from the owner's star value as it is.

The test takes the WheelOfFortune minigame and uses reflection to get the private `entryStars` and `entryHC` fields. It saves their current values, then sets each to one more than what the owner has, so the owner cannot afford entry. For stars it writes `(int)PoolRoot.Model.Owner.Stars + 1`. Probably `Stars` is already an int, or a type whose sum with one matches the field's declared type, so the cast adds nothing. It may also truncate if `Stars` is wider.

I am dropping the cast on the stars line only. Cash keeps its `(int)` cast, because `Owner.Cash` may be a different type than `entryHC` expects. I still need to confirm that `Stars + 1` produces a type that `entryStars` accepts, since `FieldInfo.SetValue` converts boxed values only by primitive widening and will throw on any other mismatch. The test keeps its purpose: entry costs one star more than the owner holds, and the original values are saved for restoring.